The warehouse has no limit today. Collecting an event building's rewards can push a product's amount as high as the rewards allow, even though the server sends a per-product warehouse capacity with the product data. Collecting should check that the incoming products fit under that capacity. If they don't, the player should see a clear "warehouse full" popup instead of the collect going through.

ProductManager currently keeps only the templates and the amounts it receives at initialization. The warehouse capacity that the products payload now carries is dropped, so nothing can ask whether a collect fits. I'll store the capacity alongside the amounts when the manager is set up. I'll add a check that takes a list of ProductCount and passes only if every product's current amount (via GetAmount) plus its incoming count is at most the capacity. That "at most" matters: exactly filling the warehouse is allowed. The capacity is a single number for every product, not a per-product limit, which matches the doc on the payload field. I'll also add a method that publishes an error popup using localized title and content keys, the same way ShowNotEnoughPremium reports missing premium currency.

Both methods belong on IProductManager so callers such as the event building's collect flow can reach them through the service locator. The collect command currently adds rewards with no check, so the caller probably needs to test for space first and show the popup otherwise. One edge case: an empty list trivially passes. Tests should use the sample warehouse of 20 per product with 10 stone. A collect that lands exactly on 20 should be allowed, and one that goes above it should be refused and raise the popup.